The interference browser, the Modify dialog that shows a checked element and what it clashes with, does not work properly. Whatever relation tables a caller passes to the interference overload of ShowDialog never reach the browser. The tree is then built like an ordinary element list instead of as "checked element and the elements it clashes with". The interference commands also need a way to lay the interference out again after the check is re-run, or to re-read values and columns. When this happens, a tree the user has reversed should be kept. A new interference should start from the default tree.

Today the interference overload of ShowDialog sets ElementsDictionary, elementSpaceDictionary and InterferenceRunManagerTable on bidBrowser and then calls Init. It never sets ElementRelations or AdditionalInfo, even though InterferenceCheckUtilities builds both tables (ElementRelations, AditionalInfo) and callers such as the interference tests pass them in. FillBrowser then always ends in the plain bidBrowser.Init. So an interference opens as a flat browser, and the relation data is dropped on the floor. The first fix is to hand both tables to bidBrowser in that overload.

FillBrowser then has to branch. When ElementRelations is null, it keeps the current Init call unchanged. When relations are set, it goes through bidBrowser.InitIntersection, which locates rows by UniqueId. The data table has no such column, so I add a UNIQUE_ID string column and fill it from the ElementInfoCS in the element column. I then call AcceptChanges so the rows don't read as modified. I pass bidBrowser.treeViewController back in, so a tree the user reversed survives a refill. I could have rebuilt the tree from scratch each time, but that would throw away the user's layout.

For the commands I add RegenerateTreeInterferenceWithTable. It rebuilds _allElements from ElementsDictionary: each key plus its clash list, with a null list treated as empty, deduplicated, and wrapped as ElementInfoCS. It then calls FillBrowser. When startNewInterference is true, it clears treeViewController first, so the default tree comes back. RegenerateTree and ReloadSelectedParameterAndRefreshBidBrowser are thin wrappers over RefreshDataHEAVY and RefreshConfiguration. They exist so the interference commands have stable names to call.

There are edge cases. I should check that FillBrowser can't run twice on the same _dataTable, because adding UNIQUE_ID twice would throw. It probably rebuilds the table each time, but that needs a look. A row whose element cell isn't an ElementInfoCS gets a null id, and the null-conditional operator keeps that from throwing. InitIntersection uses the active document, so the relation rows must come from that document. The browser-side InitIntersection and the controller changes live in other files. Tests should show three things. First, checking W1 yields a tree with W1 and W2 under it, and no W3. Second, a reversed tree stays reversed after a regenerate that doesn't start a new interference. Third, starting a new interference resets the tree to the default.